The purchase reports filter on cancelled documents through one shared option, but each module names its values differently: ShowUnCancelled in one place, ShowUncancelled in another, HideCancelled in a third. This makes the call sites hard to read and easy to get wrong. The option should use a single, plain set of value names in every purchase report. Report output and filtering must stay exactly as they are today.

In the purchase return report, the option row labels `IsPrintCancelled` "Show All" for `ShowAll` and "Show Cancelled" for `ShowCancelled`. Every other value falls through to "Show Uncancelled". The where-clause builder adds `PR.Cancelled = 'T'` for `ShowCancelled`, adds a separate condition for `ShowUnCancelled`, and adds nothing for show-all. The sibling modules repeat this pattern with different spellings. Purchase order, cash purchase, goods return and one request-quotation report compare against `ShowUncancelled`. The other request-quotation report uses `HideCancelled`. The option's values are probably being consolidated into `All`, `Cancelled` and `UnCancelled` in `CYDETOR.TelroNex.SearchFilter`, so every comparison has to move to those names together, or the build breaks.

I could keep the old names as aliases on the option, but that would keep the mixed vocabulary that causes the confusion. I'd rather update every call site, including the modules I haven't opened yet. The "Show All", "Show Cancelled" and "Show Uncancelled" label strings are user-visible report text, so they must stay as they are. The nearby comments still mention `ShowAll` and `ShowCancelled`. They are slightly stale, but they are harmless.

One thing still needs a look. If saved report criteria store this option by name rather than by number, renaming the values could break loading of existing settings. Keeping the underlying numeric values unchanged should avoid most of that risk. A test should check, for each module and each of the three values, the `CancelledStatus` label and the cancelled clause in the generated criteria. The request-quotation report that used `HideCancelled` needs particular attention, because its uncancelled branch must still be the one taken.